The module 17 tests cover a yard reception typed in by hand at PATIO01 and found again by its receiver. They never cover the other usual yard flow: an equipment that is already in transit on a packing list arrives, is put at a place in the yard, and is later looked up at that place. A regression there would go unnoticed. I want a test that receives an in-transit equipment at the yard through the running site, puts it at place A-01, and checks that searching for that equipment at that place returns the same reception.

The existing yard test posts a reception with its transport and then searches Pag_SearchYMSReception by receiver, checking that the reception id and the driver name appear. Nothing exercises adding an existing in-transit equipment to a reception through the btnValidateAddEquipment postback. Nothing checks that the detail row ties the packing list to a yard location, or searches by location and equipment number. That path is the one real yard traffic takes, so it deserves its own test next to the existing one.

I plan to use packing list 11703 from the seeded data, which carries equipment CAJA-53-119 in transit to PATIO01 (11701). Because the test writes reception details, a rerun would find the packing list already received. So the test first deletes any ST_YMSReceptionDetail rows for 11703 and resets ReceptionYMS to 0 on ST_PackingList. That makes the test repeatable without relying on a fresh database. I do this with a direct Scalar call rather than through the UI, because no page undoes a reception.

In the flow, I open Pag_AddYMSReception with IdLocation=11701 and post the packing list id as __EVENTARGUMENT to btnValidateAddEquipment. I check that CAJA-53-119 now appears on the page. Then I fill in the driver, receiver, guard house, transport type and identifier, choose ddlYMSLocation 11701, and press Apply. I use distinct values such as 'Vigilante T17B' so the verifying query cannot match rows left by the other test. That query joins the detail row to YMSReception and requires IdPackingList 11703, IdYMSLocation 11701, IdLocation 11701 and that receiver. Asserting it is not null pins down that the equipment was stored at the chosen place under the right reception. I am assuming that yard location id 11701 is the place A-01; that still needs a look against the seed data.

For the lookup I use a fresh client. It validates PATIO01 in txtLocationNumber, then searches with cmbYMSLocation 11701 and txtEquipmentNumber CAJA-53-119, and asserts that the reception id appears as cell text, wrapped in angle brackets. That mirrors how the receiver search test matches the id. The fresh client avoids carrying view state over from the add page.

The file's header comment lists what the module covers, so I extend it to mention this case. No other code needs to change.